The cash book screen (frmKasaDefteri) has no way to reach the cash count form for the till that is being viewed. A cashier who wants to record the count of notes and coins for a till has to go somewhere else, and the count cannot easily be tied to the till selected at the top of the cash book. We want the top panel of the cash book to offer a "Para Sayımı" action. It should open the count for the selected till, stored under that till's id, and do nothing when no till is selected.

Right now the cash book's top panel, pnlUst, holds the till lookup lueKasa, the date controls, print, the draft combo and four bulk-entry buttons. Among these, cmdTopluGelir sits at size 120 by 23. Nothing on this form opens frmParaSayim. The existing test only exercises frmParaSayim on its own, constructed with an id of 0. So the count is never tied to a real till from the place where a cashier actually works. The need is a path from the cash book to a count that is keyed by the till.

I'll add a SimpleButton, cmdParaSayim, captioned "Para Sayımı". It goes at (524, 40), on the second row of the panel, and joins the panel's AddRange list along with a field declaration. Its click handler returns early if lueKasa.EditValue is null. Otherwise it constructs frmParaSayim with a title made from "Para Sayımı - " and lueKasa.Text, passes Convert.ToInt64 of the EditValue as the id, and passes true for the two flags. That is the same flag pair the old test used, and I'm assuming it means editable and saved on apply; that still needs confirming against the constructor. I show it with ShowDialog(this) inside a using block, so the modal form is disposed and owned by the cash book.

I prefer passing the till id over letting frmParaSayim create its own record the way the id-0 path did. The count then belongs to the till and can be found again under that id. The date from dteTarih is not passed, so the count is per till, not per day. That fits the existing constructor signature, but I should check whether that is what is wanted. A null EditValue is the only guard. If the lookup could hold DBNull, the conversion would throw, so that is worth a look.

The test should drive the real path. It creates a till, opens the cash book for it through frmMain, and clicks cmdParaSayim. The dialog is modal, so a Timer finds the open frmParaSayim, fills counts of 2 for "200 TL", 3 for "50 Kr" and 1 for "1 TL", then captures the totals and clicks cmdUygula. The test then asserts DialogResult.OK and the totals "400,00 2,50". It also asserts that a ParaSayim loaded with the till's id and "BN" reports 400 for notes and 0 for coins. That last check pins down that the count is stored under the till's id.